The Topbar mail draft data context maps rows of dbo.RichTextStorage, but it leaves out the Created, LastModified and LastModifiedByRessId columns. The storage-provider context maps those columns, and the draft conversion needs to set them on the rich text it writes for a draft. Today a draft's rich text can only be read or saved with its text and reference columns, so the creation and modification details of the stored text cannot be set through this context. The Topbar entity should expose these three values as well, so that drafts carry the same bookkeeping as other rich texts.

The RichTextStorage entity in the Topbar namespace maps dbo.RichTextStorage with the columns that the Documents data context maps for the same table. It also carries the MailDraft association, where MailDraft_RichTextStorage joins RefId to DraftId. It holds fields such as _RefId and _PlainText, with the usual change-notifying properties, but it has nothing for Created, LastModified or LastModifiedByRessId. The draft conversion that arrives with the storage provider work sets those three values, so this entity needs to be able to carry them.

I could reuse the storage-provider context's entity, but that type lives in its own context and would lose the MailDraft reference. The Topbar context is built around its own type, so the simplest route is to add three mapped columns here, in the same style as the existing ones. Each gets a private backing field and a ColumnAttribute naming that field as its Storage. The setter compares the new value with the old one and calls SendPropertyChanging and SendPropertyChanged only when it differs, so LINQ to SQL change tracking picks up the assignment. I type Created and LastModified as nullable DateTime with DbType DateTime, and LastModifiedByRessId as nullable int with DbType Int, to match how the storage-provider context describes them. Whether the columns really allow nulls is something I still want to confirm against that context. Because the new fields are nullable, existing rows and drafts that never set them keep reading as null rather than failing.

I also update the summary comment on the class. It should say that the extra columns come from the storage-provider context and are set by the draft conversion, so the next reader knows why this entity maps more than the Documents one.

A test should pin down that the Topbar RichTextStorage maps the three columns under those exact names and database types, alongside the existing ones. A second check should show that setting each property raises PropertyChanged with the property's own name, because change tracking depends on that. It would also help to check that CreateDraft in the storage-provider service still appears as an invoke operation, since the draft conversion is what relies on these columns.